The hide flag and icon flag on app entries are set and compared using bare 0 and 1 throughout the settings code. That makes "shown" versus "hidden", and "use the app's own icon", hard to read and easy to get wrong. The same meaning should be spelled out consistently everywhere these flags are set or tested, and behaviour should stay exactly as it is.

Right now, iHideFlag is written and checked as raw integers. A newly found file sets it to 0. A missing one sets it to 1. The shown-list filter keeps entries where the flag equals 0, and "UserDefine" XML entries get 1. The icon branch tests `1 == AppInfo.iIconFlag` before packing IconNo plus iCustom into iIconID. Yet nearby code already uses named values. The default-icon block assigns `iHide`, and the icon number is offset by `iCustom`. So the file mixes named and literal forms for the same states. A reader has to remember that 0 means shown.

I'll replace each literal with the named value: iShow for 0, iHide for 1, and iUseAppIcon for the icon-flag 1. I'm not changing the flag types to enums or bools. These fields probably get serialized or compared elsewhere, and an int with named values keeps the stored representation untouched. I need to confirm that iShow, iHide and iUseAppIcon actually hold 0, 1 and 1. If any of them differs, this stops being a pure rename. The equivalent "UserDefine" assignment in the other namespace gets the same treatment.

A test should check three things: entries with an existing file end up in AppShownInfoList, missing ones are hidden, and "UserDefine" entries are hidden. It should also check that the iIconID packing is unchanged.